Deactivating a particle effect does not stick. The emitters switch off, but on the very next update the effect sees them inactive, the delay has already passed, and it turns them all back on. A deactivated effect should stay off until it is activated again.

Right now Deactivate only calls Deactivate on each ParticleEmitter and leaves the effect's own state alone. Update checks whether the time since timeCreation exceeds currentDelay, and if so it activates every emitter for which IsActive() is false. That check exists so emitters are not reset every frame, but it cannot tell an emitter that hasn't started yet from one that was deliberately switched off. Once the delay has elapsed, a deactivated emitter is simply restarted. Deactivate also leaves active set to true, so the effect still reports itself as running.

I'll add a stopped flag to the effect. Deactivate sets active to false and stopped to true, Activate clears stopped, and Update skips reactivating emitters while stopped is set. I'd rather not reuse active for this, because I'm not sure how the base class or other callers use it, and tying the guard to it could change behaviour elsewhere. Whatever else Update does after the emitter loop still runs, so emitters probably keep updating and let their existing particles die out. A test should deactivate the effect after its delay has passed, call Update several times, and check that no emitter comes back on. It should also check that calling Activate afterwards restarts the emitters once the delay has passed again.